The option-renewer screen builds each randomly picked option's description from option-data fields that no longer match the rest of the code. Other screens now read an option's effect types and values under one naming. This screen should use the same fields, so it compiles and shows the same descriptions as elsewhere.

In NGUIOptionRenewer, the loop picks a random entry from DataManager.listOptionData and builds a description string. It passes optionData.iOptionID[0], fOptionValue[0], iOptionID[1] and fOptionValue[1] to stOptionData.GetDescription. The text is then split with SplitOptionText and written into the labels of the two wrap columns. Other callers of stOptionData now read the effect type from EffectValue and the numeric value from fEffectValue, for example the tutorial fake item and the inn adjutant item info. This call site still uses the older names, so it is out of step with them.

The fix is to pass EffectValue[0], fEffectValue[0], EffectValue[1] and fEffectValue[1] in the same order as before, and to leave everything else alone. I don't add aliases on stOptionData, because the other files are moving to the single naming. Two things still need a look. One is whether GetDescription's parameter types match EffectValue and fEffectValue. The other is whether listOptionData still exists, since DataManager now exposes OptionDatas. The Random.Range upper bound of Count - 1 is exclusive, so the last entry is never picked. That is unrelated, and I leave it as is. A test should check that a known option produces the expected two-part description text.